Each choice a dashboard page lists keeps only the int of the enum value it was built from. Code that needs the real enum, such as a schedule's JobType, cannot get it back without a cast guessed from outside. The item should keep the original enum value as well.

Today the PresentationSourceItem constructor takes an Enum and keeps only Convert.ToInt32(id) in ID, so the enum's type is lost. A page listing schedules, weeks of the month or days of the week then knows only the number. Anything that needs the JobType has to cast the int back, and it has to know which enum the item came from. I will keep the int, because ID is probably bound or compared elsewhere. Beside it I am adding a read-only Value of type Enum, set from the same argument in the constructor. I considered making the class generic over the enum type, but that would touch every place that creates these items, and one object-typed Enum is enough here.

The setter is private like ID's, so the two cannot drift apart after construction. Callers that want the JobType still need a cast, but it is now checked against the real type. I also need to update the class summary. A test should build an item from a JobType value and check that Value equals that same value, has the same type, and that ID still equals its int.